Two upload tests in DocumentPageTests carry an identical five-line setup. Each one answers the Dashboard request with Anna's userinfo, renders OwnDocsUpload, waits for the /Dashboard call, attaches a PDF through the file input, and picks a document type in the select. The only differences are the file content, the file name and the type. Because the setup is copied, a change to how the upload page is prepared has to be made twice, and it is hard to see what each test actually checks. The goal is a single shared setup, with each test stating only what is particular to it. Test behaviour stays unchanged.

Right now UploadPostsThePdfWithItsFiledataAndReturnsToTheList and UploadSendsTheDescriptionAsItsUtf8Bytes each build the same state inline. That means calling Answer for "Dashboard", calling Render<OwnDocsUpload>, waiting until Sent contains a request to /Dashboard, uploading through InputFile with InputFileContent.CreateFromText and content type application/pdf, and then invoking ValueChanged on the MudSelect<string> inside cut.InvokeAsync. After that the two tests go their own way. The first submits the form and checks navigation to /OwnDocs. The second types "Grüße" into the editable text input and then submits.

I plan to move that shared prefix into a private helper that takes the text content, the file name and the type string, and returns the rendered component. The mime type is the same everywhere, so I'll keep it fixed inside the helper rather than add a parameter nobody uses. The user is fixed too: Anna. I'd rather use a plain helper than a constructor or fixture setup. Other tests in this class, such as the one asserting no POST is sent, probably need a different starting state, and these two tests need different inputs anyway. I'll add a short summary comment so it's clear what state the page is left in.

One detail needs care. The select's InvokeAsync is currently not awaited, and I'll leave it that way inside the helper so the timing matches what the tests see today. The helper should return cut only after the wait for the Dashboard request, keeping the same ordering. Each test should still pass its own values ("%PDF-1.4 Lohn"/"lohn.pdf"/"payslip" and "%PDF"/"a.pdf"/"other") so its assertions about the posted file data stay unchanged. No new assertions are needed, since both tests keep checking exactly what they checked before.